With multi-torch on, the bounding-box check treats two parts as overlapping whenever they are apart on only one axis, or placed above-left. Only diagonal below-left or above-right separation counts as apart. It should report overlap only when the boxes really overlap.

Under bMultiTorch, the check goes to its not-overlapping outcome only when f2 is both above and right of f1, or both below and left. Its own comment says the same. The two clauses that compare f1 against f2 are the same two diagonal cases seen from the other part. So a box directly above, directly right or above-left of the other still comes out as overlapping. The cause is that each axis test is joined with And where it should be Or. The fix is to join the f2 tests with Or. Then f2 counts as apart when it is wholly above, right, below or left of f1 on any single axis. The f1-versus-f2 clauses mirror those cases and add nothing new, so I can leave them as they are. I will drop the outdated comment.

The tests go through EstaDentro with multi-torch on. A box overlapping the 10×10 part must still give True. A box only above it and a box only right of it must each give False. Because the comparisons use IsGreaterEqual3 and IsLessEqual3, boxes that only share an edge count as apart. I should keep that in mind when choosing test coordinates.